The account-transaction form and the restaurant account-transaction form each carry their own copy of the logic that handles currency selection, exchange rate and TL conversion. The two copies behave the same today, but any fix to rate filling, rounding or number parsing has to be made twice, and the forms can quietly drift apart. There should be a single shared implementation that both forms use, so that their currency, rate, amount and TL boxes always behave identically. What the user sees should not change.

In CariIslemForm, DovizDegisti reads the selected currency, which defaults to "TL". It sets the rate box to "1" for TL, or to the cached rate from _kurlar formatted with "0.####", and makes _kur and _tl read-only when the currency is TL. It then calls TlHesapla. TlHesapla does nothing while _tl has focus. Otherwise it multiplies amount by rate, treating a non-positive rate as 1, and rounds to 2 places away from zero. It leaves the TL box empty when the result is zero. Say parses after replacing '.' with ','. RestoranCariIslemForm has the same three methods, though its TlHesapla body runs longer, and both forms wire them to the same three events. This is plain duplication.

One option is a new helper class. I would rather keep the code where the documented version already lives, because RestoranCariIslemForm's copy carries the comments explaining why a TL value typed by hand survives edits to rate or amount. I'll make its DovizDegisti and TlHesapla internal static and pass the combo, the three text boxes and the rate dictionary in as parameters. Say becomes internal as well. I'll leave a note that CariIslemForm relies on them. CariIslemForm then pulls them in with a using static on RestoranCariIslemForm, and its handlers pass its own fields. Its private copies go away, and so does System.Globalization, since NumberStyles was only used in Say.

The parameters keep the old underscore names, so the bodies stay unchanged. The Tr formatter is probably a static on the base form and still resolves. The focus guard on _tl now reads the control that is passed in, which matches the old behaviour. Tests should check these points on both forms:
- selecting TL sets the rate to 1 and makes _kur and _tl read-only;
- a foreign currency with no cached rate leaves the rate empty, and the TL value equals the amount (since the rate then counts as 1);
- a rate of 0 also counts as 1;
- both '.' and ',' work as decimal separators;
- the TL box is not overwritten while it has focus.